The title and subtitle text in the ad panel can draw past the right edge of the ad box. This happens because the width it gets to lay out in is wider than the box's inner area. The text should wrap or clip inside the ad area so it does not spill over neighbouring content.

DrawAdText starts its text at AdRect.Left plus MiniRowGap. It sets the layout width to AdRect.Width minus 32 plus 48, so the net width is 16 pixels wider than the whole rectangle. Both DrawText calls, one for the title and one for the subtitle, pass that w. With the text already inset from the left edge, the layout box runs past AdRect's right edge, so long titles or subtitles can render outside the panel. The +48 looks like a leftover adjustment, and the fix is to drop it so the width is AdRect.Width minus 32.

I am keeping the 32-pixel inset rather than deriving the width from MiniRowGap. MiniRowGap's value still needs a look, and the 32 probably matches the left and right padding used elsewhere. The title and subtitle share w, so one change covers both. A check should confirm that long strings in either line stay within AdRect's right edge. It should also confirm that short strings still sit where they do now, since x and y are unchanged.